Several screens now being built need shared pieces the game manager does not yet offer. Nothing refreshes the coin and diamond counters on the HUD after they change. Nothing draws the pet library, meaning the face and name of every pet the player has owned plus a count of distinct pets. The camera can only glide between screens, never jump. The game also lacks one common place for the pet-info screen's position, the store's diamond-pack product ids, the starting level for gifted pets and the diamonds kept on restart. Statistics should start a session when the game starts.

Today the manager's Start caches the main camera and then preloads the language and pets data. The class holds shared static state: the Move flag, the current Pantalla, the look in TipoDePersona, Choose_Pet_Position, and the achievement id prefixes. It has a healing-cost helper that rounds the team's missing PS up in steps of 20. The only way to change screens is the travel method, which moves the main camera over the following frames at a given speed. The new team, pet-info and library screens, along with the purchase alerts, need a few more shared hooks. The game-wide shared statics already live here, so I will put these in the same class.

For the camera I will add an immediate move. It sets Camera.main's position directly and also sets Move to false. Clearing the flag matters: if a glide is still running when the jump happens, it would otherwise keep pulling the camera toward the old target. I will add InfoPet_Position next to Choose_Pet_Position so the team screen has a fixed place to jump to.

The HUD refresh looks up HubDineroDats and HubDiamDats by name and writes the player's dinero and Fichas into them. The lookup by name means it should only be called while those objects exist. I need to check the call sites for that.

DrawBiblioteca walks UsersManager.Player.BiblioPets starting from id 1. EquipManager treats id_pet 0 as an empty slot, so 0 is probably not a real pet. Each id flagged true gets its face texture from "Caras/" and its name from PetsManager.DameMascota. Unflagged slots are left alone, so the scene's default look has to stand for "not yet seen". The method assumes a child named "Pet"+id exists under Biblioteca for every flagged id. The scene must have such a child for every id that can be flagged, or Find returns null. The "Total" label shows getnumberDistincPets.

The rest are constants. There are ten product-id strings, diamantes1 to diamantes10, which have to match the store's catalogue exactly. level_in_start is 5, and DiamReinit is a counter that the restart path fills in. Estadisticas.IniciarSesion goes right after the camera is cached in Start, before the language preload. I still need to confirm it does not depend on anything loaded later.

Tests should check several things. After the HUD refresh, the two labels should equal dinero and Fichas. The library should fill only the flagged ids, with the right face texture and name, and show the correct total. An immediate move during a glide should leave the camera exactly at the destination with Move false, and it should stay there over the next frames.